If the user closes the update window while a check is running, the window hides to the notification area. When a mandatory version then turns up, or a version is ready to install, the window should come back before installing. Today it is shown again from the updater's thread instead of the UI thread, so the form is handled from the wrong thread. Bringing it back should happen on the thread that owns it, and the install should still complete. Separately, a failing download gets one fewer attempt than the retry limit allows.

In the viewer's status handler, the UpdateMandatory and ReadyForInstall branches call MostrarVentana directly and then call updater.InstallNewVersion. That handler probably runs on the updater's worker thread. If the user closed the form, it is hidden, and showing it again re-creates its handle. Done from that thread, the handle ends up owned by the worker thread rather than the UI thread. The same handler already marshals CloseUpdateViewer with this.Invoke(new CloseCB(...)), so I'll route MostrarVentana through Invoke with that same delegate type in both branches. Invoke is synchronous, so the window is visible before the install starts, which is why I prefer it to BeginInvoke.

The new test runs the viewer with Application.Run against a "_2.0.0_obligatoria" installer. When the status reaches CheckingVersion, it closes the window through Invoke and from then on records the thread of every HandleCreated. I expect exactly two handle creations, one when the form hides and one when it is shown again, and both must be on the UI thread. The test should also pin down that the install really happened: the installed 2.0.0 file exists and ".update_manager.xml" is gone.

The retry check in DownloadNewVersion increments download_retries and then compares it with >= against MAX_DOWNLOAD_RETRIES. That allows one fewer attempt than the limit. Comparing with > allows the full number. The existing failed-download test counts successful 100% download events. With one more attempt it should see 3 instead of 2, while still ending in an error with no leftover executables. Since the process runner now treats a non-zero exit code as failure, that test's failure path probably also needs a look.